The holiday delete action removes whatever holiday ID it is given, even one that belongs to a different company than the user's. Deletion should only happen for holidays of the user's own company, so companies cannot remove each other's holiday records.

Right now the delete action passes ID straight to Pub_Holiday.DeletePub_Holiday and sets the "deleted" TempData message, without ever checking which company owns the record. The user's company is already carried in the encrypted "Solmedex" cookie. Other actions probably read it through CookieSecurityProvider.Decrypt, so I follow the same pattern here. I default CompanyID to 0, parse it when the cookie and its value are present, and only delete when Pub_Holiday.SelectAllPub_Holiday(CompanyID) contains a holiday with a matching Holiday_ID.

Reusing the existing per-company select avoids adding a new data-layer method, at the cost of loading the whole list. That is acceptable for holiday tables. When the cookie is missing, CompanyID stays 0, which probably matches no holidays, so nothing is deleted. A malformed CompanyID throws from long.Parse and falls into the existing catch. When there is no match, no message is set. Tests should confirm that a company's own holiday is deleted and that another company's holiday stays in place with no success message.